The email and password page passes panel identifiers to the group-panel builder under the name pnlName. The builder now identifies controls by a base ID, so these calls need updating to keep compiling. The panels must still be findable as "pnlCurrEmail" and "pnlNewEmail".

This page builds two group panels with ModGenPub.FntBuildGroupPanel. One shows the current email and password with btnEdit. The other is the edit form with the current-password field, btnCancel and btnSave. Each call passes a named argument, pnlName, with "pnlCurrEmail" or "pnlNewEmail". The shared controls now follow a common base-control interface that exposes BaseID and BaseClass. The container lookup is FntFindControlByID(string varBaseID). FntBuildGroupPanel's parameter is probably being renamed to varBaseID to match, and then the old named argument no longer compiles.

I am only renaming the named argument and keeping the string values. Any code that finds or toggles these panels by ID keeps working. Switching to positional arguments would depend on parameter order, so named arguments are better. I still need to check every other caller of FntBuildGroupPanel for pnlName. A test should confirm that FntFindControlByID("pnlNewEmail") still returns the edit panel, so the edit and cancel switching keeps working.